Countries whose names are spelled out instead of given as ISO codes, such as CountryType.UnitedStates, are reported as metric by the imperial unit check. The United States should be recognised as imperial, because unit choices for buildings depend on it.

IsCountryWithImperialUnitSystem builds a RegionInfo straight from country.ToString(). That works for two-letter codes like NL. A name like "UnitedStates" is not a name RegionInfo accepts, so the constructor throws ArgumentException. The catch handles it, and per the doc comment the country then counts as metric. So the United States comes out wrong. Culture code already has a lookup that handles this: CultureParser.GetRegion resolves a country by its two- or three-letter ISO code or its English region name, with underscores removed. Reusing it beats adding a second name-mapping table here, but it is private, so I need to make it public.

GetRegion may probably return null for a country it cannot match. I compare with ?.IsMetric == false, so an unknown region counts as metric, as before. A null country still counts as imperial. I keep the try/catch around the lookup and update the doc comment. The tests should keep null→true and NL→false, and add UnitedStates→true.